Tab outlines in ZisTabItem draw incorrectly in two cases. When the tab to the left is hidden but not transparent, the current tab is still clipped as if a visible neighbour overlapped it. When a tab has no explicit Width, the clip bounds come out as NaN. Tabs should draw a correct, complete outline in both cases.

At present the clip logic skips clipping only when this tab is selected, or when the left neighbour (cast to ZisTabItem) has Opacity of 0. A neighbour with Visibility set to Hidden still takes up its layout slot but draws nothing. It slips past that check, so this tab gets the neighbour-shaped cut where nothing overlaps it. I'll extend the condition so Opacity 0 or Visibility.Hidden both clear the Clip. I'll add the new check inside the same index > 0 guard, with parentheses so the OR binds correctly. Collapsed probably needs a look too, since it changes layout; I'm leaving it out for now. The existing cast still throws if a non-ZisTabItem sits in Items, and that stays as is.

The second problem is the Rect for Geometry1. It uses this.Width, which is NaN when the width is unset, so the RectangleGeometry and then the CombinedGeometry end up invalid. Switching to ActualWidth, as the height already uses ActualHeight, gives the laid-out size. I'll update the comment to match. Tests should cover two things: a tab next to a Hidden neighbour has a null Clip, and an auto-width tab gets a finite clip rectangle.